The beta reading view model has grown into one very large class. Its state declarations, commands and change handlers for every tab all sit together, so finding the review tab's session logic or the import and groups state means scrolling through unrelated code. I want the class reorganised so each area (review session upkeep and the rest) can be read and edited on its own. The bound property names, commands and behaviour must stay exactly as they are, because the views and any code that uses this view model depend on them.

Today the head of this file holds much of the observable state of `BetaReadingViewModel` as source-generated partial properties. That covers the selected tab, the reader package flags, the review unit, timeline, level and target selections, the reviewer name and project title, status and validation text, the hint flags, the import bin, the viewer book, the groups page tab, the selected imported sheet and the rail selection. It also holds the two lazily built commands, `CloseSnapshotPeekCommand` and `UndoCommand` (the latter gated on `CanUndo`), and then the change handlers such as `OnSelectedTimelineFilterChanged`. Because all of this lives in one place, state, reactions and tab logic get tangled together.

The class is already partial, so the split can follow the pattern the codebase uses elsewhere. A new partial file takes the review tab's session work: rebuilding targets, closing reading intervals and saving the session. It gets a short comment saying what it covers. The property and command declarations leave this file too, probably into a declarations part of their own. I'd rather keep one class than break the review state out into a child view model. Child view models would change the binding paths the XAML uses, and the generated `On…Changed` hooks work fine across partial files. I'm deliberately not renaming or reshaping anything.

There are a few things to watch. Every generated property must be declared exactly once across the parts. A duplicate or a dropped declaration shows up only as a build error, or as a binding that silently stops updating, so I'll check the names one by one. The backing fields `_closeSnapshotPeekCommand` and `_undoCommand` keep their names in case other parts use them. The `CanUndo` predicate on `UndoCommand` must come along unchanged. Once the declarations go, the `Elvoro.AppDomain.Actions` and `Elvoro.AvaloniaUI.Shell.Chart` usings look unused here, so I'll drop them and let the compiler confirm it. I still need to check that the partial methods that remain, like `OnSelectedTimelineFilterChanged`, still match a generated declaration.

For tests, the build itself pins most of this down. On top of that, a test should confirm that the pieces still work together after the move. Changing `SelectedReviewTimeline` or `SelectedReviewLevel` should still rebuild `ReviewTargets` and keep responses already given. `UndoCommand`'s can-execute should still follow `CanUndo`. `IsReaderNameBlank` should still track `ReviewerName`.